The first scene's resident object in our test scene builders includes the network wait overlay, so it exists from boot and lives alongside FrameworkInit. The game probably does not set it up that way. That lets server tests pass against a setup the player never sees. The resident object should carry only what the first scene really keeps.

Today `Resident` builds an inactive FrameworkInit with MyHttp and its managers, GameData, GameBean, Music, SoundRes and the MyTips prefabs. It then calls `NetWaiting(go.transform)`, so the overlay hangs under the resident object, and only after that activates it and creates `FrameworkInit.downPath`. Tests such as the server-down one could grab `netWaitingScript.Instance.obj` straight after `Boot()`, without going through any scene that would normally own the overlay. I'll drop the call and fix the summary comment. I won't make the overlay conditional, because a second path would keep the unfaithful setup alive.

What else has to change: server tests that relied on the overlay right after boot must reach it the way the game does. They should go through `Lobby()`, and for challenge wins through a helper that really loads Level0_0 and calls `openWin`. Because real scenes now run and touch GameBean's static profile, each test should restore those fields afterwards, and reset `HUDControl.gameBack` before it starts. I still need to check which scene builders keep using `NetWaiting`, so it doesn't become unused. The server-down test should pin that the overlay, reached from the lobby, shows up and gives up after ten seconds, and that the call yields -1.